After a player buys a continue and respawns, they die again at once. The death line keeps the position it had when it caught them, so it is already at or past the player's x. The player should only die when the line actually reaches them, not because of a line that was already past at respawn.

Right now `Update` fetches `deathLineObject` from the current runner's `RCGGameController` on every frame. It calls `Die()` whenever `deathLine.position.x >= transform.position.x`. That is a pure position test. After `Spawn()` resets `isDead` and `targetPosition`, the line has not moved back, so the very next frame the check passes and the continue is wasted. I want the kill to depend on the line crossing the player, not on where it happens to sit. So I'll remember the line's x from the previous frame. The player dies only if that previous x was below the player's x and the current one is at or above it. Then I store the current x for the next frame.

The remembered value has to be seeded in both `InitPlayer` and `Spawn`. Otherwise a stale or zero value could fire or suppress the check on the first frame. Pulling the lookup into a small helper keeps those three places consistent. This drops the old null check on the line, which I should confirm is never null during a run. A test should cover continue, countdown, and respawn, check that the player survives, and check that a later swipe plus wait still ends in death.